In the static `Read(MyNormalizedVector v, string filename)` method, the local that holds the opened file is called `s1`. The name says nothing about what it holds, which makes the try/finally cleanup harder to read. Rename it to something descriptive, with no change in behaviour.

`Read` opens the file read-only with `FileShare.Read` and wraps it in a `StreamReader` to parse the `LAHeader`. It sets `XIncr` from `header.fs` and `vscale` from `header.vs`. In the finally block it closes the stream if it is non-null, then builds an `LAReader` when `ownVector` is still true. The stream is held in a variable named `s1`. That name looks like one of a series, which this method does not have, so the opened-file handle is easy to mistake for something else.

I'm only renaming it to `fileStream`, at its declaration, its assignment, the `StreamReader` constructor, and the null check and `Close` in finally. I'm not restructuring this into `using` blocks. That would change when the stream closes relative to the `LAReader` construction in finally, and that goes beyond a naming cleanup. The rename is local to the method, so nothing else needs to change. Existing read tests should pass unchanged.